Two problems in the device utility. When only the HID checkbox is selected, the command it builds has no Find/FindAll verb, so the command is malformed. Separately, the audio-device search always matches a hardcoded "ALRATRO" tag. It should honour the remove-audio checkbox and the audio name the user enters.

When chkBox_HID is checked, the argument builder appends a single space and then the HID pattern. That only works if an earlier section has already put in a verb. If HID is the only thing selected, arguments start empty, and the process gets a leading space followed by a bare pattern with no command. My fix is to look at arguments.Length at that point. If it is empty, I prefix "FindAll " or "Find " depending on IsFindAll; otherwise I keep the single-space separator. This follows the verb choice the rest of the builder probably makes without restructuring it. I should still check that the earlier branches seed the verb the same way.

In the MMDEVAPI pass, devTypes is cleared and then always given "ALRATRO". I'll instead add txtBox_AudioName.Text only when chkBox_Remove_Audio is checked and the text is non-empty. That leaves devTypes empty otherwise, and the Any() filter then matches nothing rather than everything. Worth testing: HID-only arguments in both find modes, and the audio list with the box unchecked, blank, and set.